The restore-purchases flow clears and fires its pending callback with the same three lines copied into both the fetch-success and fetch-failure handlers. That copying invites drift between the two paths. I want one place that finishes a restore, with no change in behaviour.

Right now the success handler and HandlePurchasesFetchFailed both copy pendingRestoreCallback to a local, set the field to null, and then invoke the local with a RestoreResult. That order matters. Clearing the field before invoking means that if the caller starts another restore from inside the callback, the new callback is not wiped out. A re-entrant or duplicate fetch event also cannot fire the same callback twice. Each copy has to keep that order, so I'd rather express it once.

I'll add a small private CompleteRestore(RestoreResult) next to the existing purchase-callback helper. Both handlers will call it, passing the result they already build: success true on the success path, and success false with failure.failureReason on the failure path. The analytics and initialization events that come before stay where they are. A test should check that each path delivers the right result exactly once, and that a second fetch event does nothing. It should also check that a callback registered from inside the first callback survives.